The sandbox test helper that opens the event control skips the path a real user takes. It calls the event control's activation method directly and hands it the "Eventsteuerung" button from the launcher group of the object menu. A real user only reaches that button through the object menu of a placed lamp, launcher or bomb. Tests built on this helper should open the event control the way a player does, so they cover the real UI flow and not an internal shortcut.

Right now NeuesEvent gets the Eventsteuerung component under InstObjekte/ObjekteEventsteuerung and calls EventsteuerungAktivierenDeaktivieren. It passes the ButtonEventsteuerung found under GruppeKugelgenerator in the object menu. No device is ever placed or selected, so the test never touches the build menu, device placement or right-click selection that lead a user to that button. A break anywhere in that chain would go unnoticed by every test built on this helper.

I want the helper to drive the UI through host.Run. It pauses laying with Legen + "ButtonUnterbrechen" and presses LeftShift to stop the camera's glide, so the next placement lands where the click expects. It opens "Aktoren" and then "Bombe" in the build menu, closes the bomb's menu so the bomb waits, and right-clicks at 400 300 with a press and release to select it. The frame waits between clicks are my guess at what the menus need to appear. It is probably worth checking that 400 300 hits the bomb's screen position reliably. The button is then clicked under GruppeVertikal rather than GruppeKugelgenerator, since a bomb's object menu probably lays it out there. I pick a bomb over a lamp or launcher only because one is enough to reach the button.

Everything after the helper stays as it is: picking from the dropdown, creating the event and running the menu steps. A test using this helper should pin down that Event1 exists and that the chosen device's menu opens. The comment should explain which menus offer "Eventsteuerung" and why the bomb is placed.